In the routines that compute each driver's equalized SPL response (tweeter, midranges, woofers), several local variables have names that say the wrong thing. A value called a "sign factor" is really a ratio of two magnitudes used as filter gain. The speed-of-sound constant is named as if it were a distance. A pressure variable is called "low-pass out" even in the tweeter and midrange paths. A zero-filled placeholder curve is just "temp3". These names mislead anyone reading or changing the crossover maths. I want names that match what the values are, with the computed results unchanged.

Right now the three full-circuit layout routines (the parallel tweeter one, the midrange one and the woofer one) all follow the same pattern. They pull zEst, zMeas and zComp from the crossover measurements and divide the magnitudes into a variable called signFactor. They turn that into dB with 20·log10 and compute a delay phase as 2π·f·(distance / distanceInSpeedOfSoundInMeters) with the constant set to 344. Then they build the output with Complex.FromPolarCoordinates into pressureLowPassOut before storing it in equalizedSPLResponse. Separately, when the tweeter is inactive, the system graph is fed an all-zero Complex array named temp3.

None of these names describe the value. signFactor can never be negative, because it is a ratio of two magnitudes, and the existing comment already says so. It is a gain ratio, not a sign. The value 344 is the speed of sound in m/s, not a distance. The routine divides a distance by it, so the current name reads backwards. pressureLowPassOut is used for the tweeter, which sits on the high-pass side, and for the midranges, so "low-pass" is wrong in two of the three places. temp3 says nothing about the array, whose whole point is that it is zero. I'll rename these to gainRatio, speedOfSound, pressureOut and zeroCurve.

I'm choosing plain local renames over pulling 344 into a shared class-level constant or factoring the three near-identical routines into one helper. Both are tempting given how much is duplicated, but either would mean restructuring, and I want this to be a change that anyone can verify by reading without thinking about behaviour. A shared constant can come later. For now each routine keeps its own local 344 under a correct name.

Consistency is the main thing to watch. Each name has to change in every routine and every use: the declarations, the log10 argument, both delay-phase lines in the midrange and woofer routines (DelayPhase and DelayPhase2), and the second-driver branches that also assign pressureLowPassOut. The two else branches that build the zero curve for an inactive tweeter need the same rename. The comment above the tweeter's gain check mentions signFactor once and must be updated, or it will point at a name that no longer exists. I also need to confirm that none of the new names clashes with another local or a field in those methods. A clash with a field would quietly shadow it rather than fail to compile.

Behaviour must stay exactly the same. The gainRatio >= 0 test still rejects the NaN from 0/0, because NaN fails every comparison. The impInterpolated column-1 check is untouched, and so are the tempSPL, applyPhase and isInverted handling. Since only identifiers change, the compiled arithmetic is the same and the risk is limited to a missed reference, which the compiler will catch.

A test should pin down that the outputs are identical before and after. For a fixed frequency index and known driver data, equalizedSPLResponse and circuitTransferFunction should come out the same. A mesh ratio of 0.5 should still give about −6.02 dB, and a ratio of 1 should give 0 dB. With spatials active, 1000 Hz at 0.1 m should still produce a delay of about 1.83 rad. The inactive-tweeter path should still add an all-zero curve to the SPL system graph.